Our tests never check that the concrete grade attribute component and the concrete design parameter component put each input into its matching field. A crossed or dropped input would go unnoticed. The 2D property creator also takes an offset while sharing a parameters object built by another component, and nothing guards that shared object against being changed. I want tests that pin down both behaviours: every concrete input lands in its own field, and the offset stays with the property and never reaches the shared parameters.

The existing material test covers the rebar record but says nothing about fenbeViaConcreteGradeAtts or fenbeViaConcreteDesignParams. I'll wire a few non-default inputs on each, so every checked field gets a value that could only have come from one input. For the grade component, input 4 gets 2 and should read back as cementClass.RapidHardening. Input 5 gets 0.03 divided by SolviFen.SolviFen.mScaleFromCAD, which is probably scaled back on the way in, so I compare AggregateSize with Near rather than exact equality. Input 8 gets 2.5 and should become StressBlockExponent. For the design component, inputs 3, 4, 6 and 10 carry 0.0035, 0.002, 0.1 and 1.5. I check AxialStrain, TransverseStrain, MinDepth and ConfinementFactor as one array, so any mix-up shows in a single failure. I skip the intermediate indices on purpose: their defaults are not what this test is about.

The 2D property test currently wires name, thickness, decking, material and the shared parameters output, and asserts the creator refuses to produce output behind the gate. The offset input at index 5 is never wired. The risk is that the component writes the offset into the Struct2DProp.Parameters it receives. That object also belongs to the fenbeViaProp2dParameters component and whatever else reads it. So I'll wire 2 into input 5, keep the refused-without-output assertion, and then check that mSurfaceReference on the parameters output still equals default GSA2DPROPOFFSET.

One subtlety: the creator refuses, so the check only proves the offset is not pushed into the shared object before the gate. That is still the leak worth catching. The gated path further down can confirm the offset lands on the property itself. If either assertion fails, the component code needs a look rather than the test being loosened.